The project fails to compile because several files import `BRARARIO.Bindable.PanelManager`, `BindingRoot` and `PropertyHandler` as if they were namespaces. They are types, so their nested types cannot be reached this way. The UI code needs to build again and refer to these nested types correctly.

This file has `using BRARARIO.Bindable.PanelManager;`, but PanelManager is a class, not a namespace. A plain using directive cannot import a type, so the compiler rejects it. `Open` also names `TransitionCompleteCallback` bare, as if it sat at the top level. I'll switch to `using static BRARARIO.Bindable.PanelManager;`, which brings PanelManager's nested types into scope, and qualify the callback as `Panel.TransitionCompleteCallback`. The delegate probably lives on a nested `Panel` type inside PanelManager, and that is worth confirming. The alternative is to write full paths everywhere, which is noisier.

The same fix applies in the other files, including those that use BindingRoot and PropertyHandler. Importing members statically can make names clash or become ambiguous. `Binder` in FMPlayerRating already needs fully qualifying, so I'll check every bare reference this touches. The test that matters is a clean build with no ambiguous-name errors. `Open` must still forward the callback to `m_panelID.Layer.SetValue` unchanged.